The same four-step setup that brings the game to the chapter-purchase offer is copied into both the game tests and the shop tests. That makes the tests harder to read and easy to let drift apart. Any test should be able to reach the offer through one shared, named step.

Right now ALevelEndingAChapterOpensTheChapterOfferWhoseExitGoesOn and ChapterAndAllLevelsBuysOpenLevelsAndReloadLevelSelect both set up the offer the same way. Each calls StartLevelOne with m_saveMaxLevel at 10, sets Utils.m_instance.m_cruPlayLevel to 10, calls loadLayer_evaluate, and presses btn_no. Nothing in the test names says what that sequence means. It appears to be winning the last level of a chapter that is not yet bought and rating it "later". If that precondition changes, both copies have to be edited in step.

I'll move the sequence into a helper on Host, next to StartLevelOne, and give it a doc comment saying what state it produces. Both tests will call the helper. The steps run in the same order inside it, so behaviour should not change. The helper can call Do directly because it lives inside Host. The existing assertions stay as they are: no "open url: " in the log, the chapter title text, the price label, and the purchase flow. They already check that the offer really opens, so no new test is needed.